On the calibration and bump screen, the sensor map sent to the detector selects the wrong sensors when a detector has empty sensor slots before its fitted ones. For example, with O₂ in slot 1 and CO₂ in slot 2, picking a sensor in the list sets the bit for a different slot. Each sensor's recorded slot needs to be the detector's real slot index, and the map needs to set bits by those slots. Otherwise gas tests run on sensors the user did not choose.

Right now the list-building loop walks every entry in Globals.CurrentDevice.SensorSlots, but it only increments the slot counter inside the SensorConfig.SensorType > 0 branch. An empty slot leaves the counter where it is, so each later sensor's SensorSlot is off by the number of empty slots before it. The existing comment even notes this drift. SensorMap has a similar flaw: it treats list position as slot number, checking _SensorList[slot].Selected for slot < _SensorList.Count. A detector with slot 0 empty and sensors in slots 1 and 2 therefore maps its first sensor to bit 0 rather than bit 1.

The first fix is to move slot++ to the end of the foreach body so it runs for every slot. That also covers the fitted sensor with no known definition, which added no list entry but still moved the counter, so nothing changes for that case. Fixing only the counter is not enough, because SensorMap would still index by list position. So SensorMap should instead look for any entry with SensorSlot == slot and Selected set. That copes with gaps and with unlisted sensors. It is a linear scan for each of the 8 slots, which is trivial. The doc comment should say slots 0 to 7 count, not the first 8 list entries, and the drift comment should be rewritten to match.

A test should use a detector with a gap, such as O₂ in slot 1 and CO₂ in slot 2. Selecting both should give 0x06, and selecting only CO₂ should give 0x04. It should also check that each list entry's SensorSlot equals the real slot index.